When the local database file is missing and the schema script next to the program is also missing or unreadable, startup fails but still leaves behind an empty database file with no tables. On the next start the file exists, so table creation is skipped and the app runs against a broken database. A failed first start should leave no database file, so a later start can recover cleanly.

Today the constructor records whether Database.mdb exists and then opens the connection, which creates the file. Only after that, and only for a new database, does it read Database.sql and run each semicolon-separated statement. If the script cannot be read, ReadAllText throws after the file already exists, and the catch simply rethrows. The leftover file has no tables, and the next start treats it as an existing database, so nothing ever repairs it.

The fix is to read the script before cn_orcl.Open. If the mdb exists I use an empty string; otherwise I read Database.sql right away. A missing script then throws before any file is created. The loop can then run unconditionally. An empty string splits into one blank piece, and the Trim length check skips it, so an existing database runs no statements, as before. Keeping the read separate from the execution, instead of wrapping Open in cleanup code that deletes a half-made file, is simpler and never touches a file the user already had. A failure while running a statement after Open can still leave a partial database; that case stays open. A test should check that with neither file present the constructor throws and no mdb appears, and that with the script present a fresh database gets its tables.